An event lasting just under a second, such as 0.999 s, shows up wrong in the event list. The hundredths round up to 100 instead of staying at 99. The list should show "00:00:00:99" for such a length, and every row should still show its type's icon.

The time conversion takes the whole seconds with Math.Floor. It then computes the hundredths as CInt((t - milli) * 100). CInt rounds, so 0.999 gives 99.9 and then 100, one more than the field can hold, and the list shows a bogus value. I'll cap the hundredths at 99 after the conversion rather than switching to Floor. Floor would wrongly drop a hundredth whenever the float product lands just under a whole number. The cap only touches the case that overflows and keeps rounding as it is for every other value. The whole seconds are still floored, so nothing carries over into them.

The video overlay test uses a length of exactly 1, which never reaches this edge. I'll change it to 0.999. I'll assert that the overlay's EventLength cell in the list reads "00:00:00:99". For the "Top", "Overlay" and "Bottom" rows, I'll check that MyGetImageStreamForRow returns an image, so each row keeps its icon.